The level controller and the code around it contain several misspellings. The most visible is "Destoyed" in the public method that viruses call when they are hit, and in the per-step counter field. There are also typos in doc comments and other comments. These make the code harder to search and look careless, and the misspelled public method name spreads to every caller. I want the spellings corrected everywhere they appear, with no change at all to gameplay behaviour.

Right now PlayLevel keeps a private counter, virusDestoyedThisStep. It resets the counter to zero when a chain starts, and the public method VirusDestoyed increments it. After each step, any nonzero count ends the chain. If the count equals Virus.totalVirusCount, LevelCompleted is invoked after 2 seconds; otherwise the board restarts. The explosion sound plays only when the count is zero. None of this logic is wrong. Only the names and the class summary ("relavant") are misspelled, and the field's doc comment repeats the misspelled method name.

I'm doing a straight rename rather than adding a correctly spelled alias next to the old method. An alias would leave two entry points with no callers that need the old one. The public method is the only part that crosses file boundaries: Virus.Explode and FinalVirus.Explode both call GameManager.level.VirusDestoyed(), so both must switch to VirusDestroyed in the same change or the project won't compile. Because the method is a plain public call and not a string-based Invoke or SendMessage, the compiler catches any caller I miss. Even so, I'll search the project for the old spelling in case something calls it by string. AutoResolver has its own private field with the same typo; renaming it too keeps the naming consistent. While I'm at it, I'll fix the small typos elsewhere: resoucesFound in BladesTransition, "draggging" in InputManager, and "oposite" in Explosion.

There is no new behaviour to test. The check is that the project compiles. A level that clears every virus in one step should still complete, and a partial hit should still restart the board, which confirms the renamed counter is wired through exactly as before.